Comparing dirty properties during the automatic merge check throws a NullReferenceException when a persisted value is null, for example a counter such as CompanyShownInResultsCounter that was never set. The check should treat null values as ordinary values, compare them for equality, and not crash.

The merge check loops over the dirty properties. For CompanyShownInResultsCounter and ProposalsInCategory it calls GetPersistenceValue(...).Equals(castedEntity.X) and returns false when the two values differ. If the stored persistence value is null, calling Equals on it throws. The existing comment even warns about this for the counter. The same pattern shows up in the other entity classes as well: notification times, tendering fields, support data.

The fix I prefer is the static object.Equals(a, b). It returns true when both sides are null and false when only one is. Otherwise it falls back to a.Equals(b), so the boxed value and string comparisons behave as before. Writing a null check by hand at each site would be longer and easy to get wrong. I'll shorten the comment, since the crash goes away. Tests should cover three cases: a null stored value against a null property, which should count as equal; a null stored value against a set property, which should count as a conflict; and non-null equal values, which should still compare equal.